When the links list setting is on, starting a copy/move transaction should record the target link the user picked for reporting. Today the tracking is handed the broader target selection instead. The report should reflect the chosen target link, and a tracking failure must still never block the transaction.

Today, when `Settings.IsLinksListEnabled` is true, `StartTransaction` passes `Selection`, a `TargetSelection`, into `TrackCopyMoveMappedLinks`. That method builds a `CopyMoveLinksTracker` and calls its `TrackCopyMoveMappedLinks`. What the reporting needs is the chosen target link, which lives in `SelectedTarget` as a `LinkList`. So I retype the helper's parameter to `LinkList` and call it with `SelectedTarget`. Inside, I save that link through the tracker type `A.M` using `SaveTargetLink`. I keep the existing try/catch so an `UnauthorizedAccessException` is still only logged as a warning, and `base.StartTransaction` still runs afterwards. The XML doc for the parameter still says "selection", so I should check it still reads right.

The type name `A.M` is unclear, and I should confirm it is really the tracker meant for this page. The other pages are also moving to a simpler `SetErrorStatus` and to `CopyMoveOperationManager.GetTransaction`, which is probably the same API alignment. I still need to check whether `SelectedTarget` can be null at this point and how `SaveTargetLink` handles that.

A test should pin down three things. When the setting is on, the tracker receives exactly `SelectedTarget`. When it is off, nothing is tracked. An access failure during tracking does not stop the transaction from starting.